Some test code spells out fully qualified names such as System.IO.Path, System.IO.File, System.Environment and HUF.Utils.Configs.API.HConfigs inline. That is noisy and hard to read next to the rest of the tests. I want these call sites to use short names brought in through using directives, the same way other namespaces already are. Test behaviour must not change.

In the tap-anywhere test, the temp config file is created with System.IO.Path.GetTempFileName and written with System.IO.File.WriteAllText. The TANKMERGER_REMOTE_CONFIG variable is set and later cleared through System.Environment.SetEnvironmentVariable. This file already imports System.Collections.Generic and the Regex namespace, so the fully qualified calls stand out. The fix is to add using System and using System.IO at the top and shorten the calls to Path, File and Environment. The shop test in the other file gets the same treatment: a using for HUF.Utils.Configs.API, so HConfigs.GetConfig<MergeEconomyConfig>() reads cleanly.

The one thing to check is name collisions. Adding using System can make Random or Object ambiguous between UnityEngine and System, and File or Path could clash with a project or Unity type. I need to check that this file doesn't use any of those unqualified. If it builds and the existing tests pass unchanged, that is enough. No new test is needed, because the meaning of the code stays the same.